GameManager holds a couple of single-use local variables. One caches Camera.main only to turn on its Antialiasing effect, and one holds the "gameOver" event name just before the analytics call. They add noise without adding meaning. The code should read more directly, with behaviour unchanged.

In GameManager, on non-WebGL platforms, Camera.main goes into a local cameraObj, which is used once to enable the Antialiasing image effect. Later, after PlayCount is bumped in PlayerPrefs, a local eventName holds "gameOver" and is passed straight to Analytics.CustomEvent. Neither local is reused, so I'll inline both. The same pattern shows up in EdgeShadingCar and BuildingSpawner, and I'm cleaning those up alongside. I'm not adding a null check or caching the camera in a field. Either would change behaviour, and this pass is meant to be readability only.

Edge cases stay exactly as they are. Camera.main is still read once per call. If no camera is tagged MainCamera, or it lacks Antialiasing, it still throws as before. The event name string and the dictionary contents (driftPoints, replays, and the rest) stay identical. A test only needs to confirm that Antialiasing is enabled off WebGL and that the analytics event still fires under "gameOver".